The message popup has a test of its own in the menu tests, while the profile-creation test already walks through the same popup. I want that duplication gone, with the profile flow also confirming the popup text disappears. The yellow-fly test should check that catching the fly actually adds a hint, not just that it vanishes.

The menu test for the message popup does a fresh install, waits, taps Done, and checks that the text from GameTexts.GetText(0, 6, 21) shows. It then taps Popup(Clone) and asserts three things: the text is gone, TouchScreenKeyboard.current is a different instance, and Done's collider is enabled again. The profile test reaches the same popup and taps it. It then types Robin and taps Done, which probably only works if the callback reopened the keyboard and re-enabled Done. So I drop the standalone test. In the profile test I add an assertion that the popup text is no longer shown, so the closing behaviour is still checked directly. The keyboard-instance and collider checks are now only covered indirectly by the typing and tapping steps, and I accept that.

The yellow-fly test only asserts that the fly appears and then disappears after the tap. I rename it to say that catching the fly adds a hint. After the catch it quits, so the state is saved, and then asserts that PlayerPrefs "RobinHintCount" equals 4. That pins the reward itself and not just the visual effect.